Test names that contain an apostrophe (for example "Operator's check") break sequence handling. Looking such a test up throws or fails, and so does repairing goto targets or finding its step. Any test name should work, whatever characters it contains, so that users can name tests freely without the sequence logic failing.

The code finds rows in TestSequences by building a DataTable filter with String.Format("TestName='{0}'", name) and passing it to Select. The name goes into the single-quoted literal unchanged. A name containing an apostrophe therefore ends the literal early, and the filter expression is malformed, so Select probably throws an evaluation exception. This happens in three places: the goto-repair loop over onGotoTestNames, ContainsTest, and the do-loop that looks up a step by testName. The fix inside the filter language is to double each single quote, which is how DataTable expressions escape them.

I could switch to LINQ over the rows with a string comparison. However, escaping keeps the existing Select calls and their behaviour the same. In ContainsTest and the step lookup I also guard null with ?? string.Empty, because calling Replace on null would throw. Other Select filters in the project that interpolate names still need a look. Tests should check that a name containing an apostrophe is found by ContainsTest, that a name that does not exist returns false, that null returns false rather than throwing, and that goto repair works on such names.